When a session is cancelled, the refund is computed from the session's date alone, as if every session began at midnight. A session tomorrow at 23:00 can be more than 24 hours away and still be treated as a late cancellation. The cancellation dialog has the same fault, and it shows the hour from the date, so every session appears to start at 00:00. Separately, cancellations write refunds even when nothing was paid for the session, and they can refund more than was received. Refunds should follow the real start time and return only money the client actually paid.

Today `CreateForSessionCancellationAsync` and the calculation method further down in `RefundService` pass `session.SessionDate` straight to `policy.CalculateRefund`. `SessionDate` holds only the date. The hour lives in `StartTime`. So hours-before-session is measured from midnight, and an evening session tomorrow can fall outside the free window even though it is more than a day ahead. The fix is to build the start as `SessionDate.Date + StartTime.GetValueOrDefault()` wherever the policy is fed. I keep `.Date` in case some rows carry a time component. A null `StartTime` still falls back to midnight, so sessions without a time behave as they do now.

The second problem is that the refund is always written, with `PaymentId` possibly null, and its amount is the policy amount computed from `FinalCost`. Nothing is checked against what was received. I'll look up the settled payment first. If there is none I return null, and the return type becomes `Task<Refund?>` in both the interface and the implementation. Otherwise I read that payment's `FinalAmount` and cap the refund with `Math.Min`. The penalty fields stay as the policy computes them. Callers that used the returned refund need checking for null handling, the cancellation job probably among them.

In `SessionCancellationDialog`, a single `SessionStart` property with the same expression should replace every use of `_session.SessionDate` in the hours-before figure, the no-policy calculation and the policy call. The displayed "HH:mm" comes from the date too, so it always shows 00:00. It should format `SessionStart` instead. The date text can stay on `SessionDate`.

The test needs to pin three cases. The early cancellation with full prepayment stays completed at 400,000 and marks the payment refunded. A session on the next calendar day at 23:00 should take its date from `ClinicClock.Now.AddHours(1)`, so a run just before midnight doesn't land on the wrong day. It is paid 150,000 ahead and should refund exactly 150,000, which shows both the real start time and the cap at work. The unpaid same-day cancellation now yields null. The local `Cancel` helper needs a `start` parameter and a nullable return, and the cancelled-session count rises to three.